The built-in and downloaded films code uses local variable names that say nothing about what the variables hold. `watch` and `allwatch` hold the space-separated list of avFileids saved under a film's id in PlayerPrefs. `watches`/`watch` are the individual file ids split from that list, and `myDowny` is the matching built-in film entry. Anyone reading the save logic or `removeFilm` has to work out that none of this relates to watch history. The variables should be renamed so the code says what they hold, with no change in behaviour, saved data or which files get deleted.

When a built-in film is registered, the code reads `PlayerPrefs.GetString(film.id, "")` into a local called `watch`. If `film.avFileid` is not already in it, the id is appended with a space. In `removeFilm` the same key is read into `allwatch`, but only when `downloaded.Contains(film.id)`. It is then split on spaces into `watches`, and each piece longer than one character is put into `film.avFileid` before `DeleteFile` runs. In the built-in loading loop, `myDowny` holds the result of `BuiltInOnlyfilmList.Find` for the stored id. None of these names fit. The value is a list of file ids, not anything about watching. That is misleading in a codebase that also tracks played time and sends "watched" reports.

I'll rename `watch` and `allwatch` to `savedFiles`, since both hold the same PlayerPrefs value. The split array becomes `fileIds` with loop variable `fileId`, and `myDowny` becomes `builtInFilm`. The comment that mentions `allwatch` staying empty has to change with it, or it will name a variable that no longer exists. I'm only renaming locals, not changing the PlayerPrefs key layout or the space-separated format. Keys like "Downloaded", "openFilms" and the "q" prefix are persisted data, and changing them would orphan what users already have saved.

The behaviour has to stay exactly the same, edge cases included. If the film is not in "Downloaded", `savedFiles` stays empty, the split yields one empty string, and the `Length > 1` check skips it. So nothing is deleted, as before. The `Contains` check on the saved list is still a substring check, and I leave it alone. `Find` can still return null and `CopyFilm` receives whatever it returns, exactly as now. Since `savedFiles` is a local in two separate methods, reusing the name causes no clash. The same kind of cleanup is going on in the player and support-panel classes, for example `bufferrate` becoming `currentMs` and `n` becoming `scale`, so this fits that pass.

No test should detect a difference. A useful regression check saves two avFileids for one film and calls `removeFilm`. It then confirms that both files are deleted, the film's key is cleared, and the "q"-prefixed entries are emptied. A film absent from "Downloaded" should have no files deleted.